When a defender grabs a missed shot while the ball is being chased, the hand-over is not shown properly. The exchange-ball message should play. If the ball is caught inside the arc, the check-ball mark and the "check ball" message should stay visible until the player takes the ball out beyond the arc. Without this, players are not told they must check the ball.

Today `GameMatch.OnGrab` does the possession work first when a defender catches the live ball: `SwitchRoles`, `m_ruler.CheckBall(m_offenseTeam)` and a 24-second reset. Only after that does it move a `ChaseBall` state to `COMBAT`. On a defensive rebound, entering `COMBAT` after the check-ball request probably resets or hides what `CheckBall` and the role switch just set up, so the mark and message never survive. I still need to look at what the `COMBAT` state does on entry to be sure. The smallest fix is to change the order. I will end the chase first, then switch roles and request the check, so the check-ball state is applied on top of `COMBAT` and not wiped by it. I prefer this to patching the `COMBAT` state, which other paths use. The early return for a dead ball or a null owner stays as it is.

The new test in `ViewTests` scores once and lets the NPC take the ball. The NPC misses, and the test waits for `ChaseBall`. It then places me at a spot inside the arc and grabs the ball. It asserts that the "Msg_Exchangeball" animation is playing, that the `pre_3pt` mark exists and that `Msg/eCheckBall` is active. It then moves me out and checks that both hide within a few frames.